In the battery plot plugin, the parameter of UpdateReferenceConsumedCapacity carries a leading underscore (_batteryInternalResitanceOhm). That prefix is usually kept for private fields, so a reader can mistake the argument for a class field. Rename the parameter to normal parameter style. Behaviour must not change.

UpdateReferenceConsumedCapacity takes the battery curve and the internal resistance. It estimates open-circuit voltage as the measured vehicle battery voltage plus the current times that resistance, then looks up a reference capacity in batCurve. The resistance parameter is named with an underscore prefix. The class probably also has an underscore-prefixed field for the same value, and it seems to keep fields like _batCurve, so the body reads as if it uses the field rather than the argument. Whether the field and the parameter actually share that exact name still needs a look. If they do, the parameter shadows the field today, which is confusing.

I'll rename the parameter to batteryInternalResitanceOhm and update its single use in the voltage formula. I'm keeping the existing "Resitance" spelling so the rename stays minimal. Positional callers are unaffected. Any call that passes the argument by name would break, so I'll search the project for one. The computation is identical, so no new test is needed. An existing capacity-lookup test, if any, should still pass.